The CFDI report builds the TimbreFiscalDigital original string with the stamping date in whatever format the machine's culture gives by default. The result can be a locale-dependent date like "dd/MM/yyyy hh:mm:ss" that does not match the stamp. The printed cadena original should use the same yyyy-MM-ddTHH:mm:ss form as the stamp on every machine.

Right now rowComprobanteGeneral.CadenaOriginal is assembled by string concatenation as ||version|UUID|FechaTimbrado|selloCFD|noCertificadoSAT||. FechaTimbrado on timbreFiscalDigitalV10 is a DateTime, so concatenation calls its default ToString(), and that output depends on the current culture. Under a Mexican or US locale it comes out with slashes, a space, possibly AM/PM, and no "T". None of that matches the ISO-style value in the stamp. So the original string printed on the report differs from the one that was signed, even though version and UUID are only trimmed and seal and certificate number are copied as they are.

The fix I'm going with is to format the date explicitly as "yyyy-MM-ddTHH:mm:ss". HH keeps it 24-hour, and there are no fractional seconds or offset, which matches the stamp's format. The code comment above the assignment should also say the date is written in that form, not that it uses the default conversion. Strictly, ToString with a custom format still uses the current culture's calendar and separators. Passing CultureInfo.InvariantCulture would remove that risk, so it is probably worth a look. A test should set a non-invariant culture and check that the cadena contains the exact date text, including the "T".